Two backend tests for Facebook friend challenges each repeat the same setup by hand: logging in two devices, linking both accounts as Facebook friends, starting the game, and registering a challenge from the friend with a long anonymous payload. The copies have already drifted: the failed-join test never gives the friend a display name. I want both tests to share one setup and one way of issuing the challenge, so that later friend-challenge tests start from the same state and a change to the registration payload only has to be made once.

Today J20_J21_FriendsAreListedAndAChallengeIsShownAndJoined sets FB.User to "fb-ana:Ana:fb-ben", logs in "device-2" as ben, gives ben the display name "Ben", links "device-1" to Facebook, and calls StartGame. Later it calls Backend.RegisterGame with an inline object holding Region.EUWest, "127.0.0.1", port "5055", ExpectedFriend, the PlayFab user id, Mode and modeID 1. FailedFriendJoinClearsTheChallenge repeats almost all of this but skips SetDisplayName, and it ignores the lobby id that RegisterGame returns. That is exactly the kind of quiet drift I want to stop.

I'll pull this into two static helpers. StartWithFriendBen does the login, naming, linking and StartGame, and returns ben's id. BenChallenges(ben) wraps the RegisterGame call and returns the lobby id. The first test needs the id for PhotonServer.CreateRoom. The second test can simply nest the calls. I keep these as two separate helpers rather than one combined "start and challenge" helper, because the first test has to check the friends list (FriendName0 reads "Ben", FriendRow1 is inactive) before any challenge exists. Merging them would break that ordering. The helpers can be static because they only touch static-looking members such as Backend, FB and StartGame. I still need to confirm that StartGame is callable from a static context; if it isn't, the helpers have to be instance methods.

One side effect is that the failed-join test will now also set ben's display name to "Ben". That should be harmless: the test only clicks AcceptChallenge and checks that the challenge clears, and having the name makes its state match the happy path. Both tests should keep their assertions unchanged. The first still checks the friend row and a successful join. The second still checks that a failed join clears the challenge. If either test behaves differently after the refactor, the two setups were not really equivalent, and that would be worth knowing.